In the settings panel, the save-button highlight flickers wrongly when the loading routine runs more than once. It switches on and off within the same tick instead of flashing steadily. The flash timer also keeps running after the panel is disposed. Flashing should stay steady however often settings load, and the timer should be released when the panel goes away.

Every time the loading routine runs, it subscribes flick2 to flashTimer.Tick and then sets the interval and starts the timer. Nothing unsubscribes first. A second load leaves two handlers, so flick2 runs twice per tick and toggles the highlight back before it is ever drawn. I could guard with a "subscribed" flag, but unsubscribing with -= right before += is simpler. Removing a handler that is not attached does nothing, so the first call still works and every later call ends with exactly one handler. I will replace the old warning comment with one that explains why the removal is there.

The panel's Dispose only disposes components. flashTimer is probably not part of that container, so I will dispose it separately when disposing is true. ProgramWindow gets the same treatment for its timer. A test should load settings twice, fire a tick, and check that the highlight toggles exactly once. It should also check that disposing the panel stops the timer.